When a machine-gun bullet hits the front car in a column of vehicles, it should stop there. Only the car actually struck should lose health, and the car behind should stay untouched. That keeps damage believable and stops one shot from counting against several targets.

In the test I picture two cars, "uaz1" and "uaz2". Each has a collider, a renderer, a gravity-free Rigidbody and a Destruct. They stand in a line along z, 8 units apart, each scaled 3 by 2 by 5. One "machine_gun_bullet(Clone)" with a value of 100 hits the first car. The wanted outcome is that the front car drops from 20 to 19 health and the rear car stays at 20. If the bullet's handling goes on along its path, or damages everything it overlaps, the second car also takes a hit. The fix probably belongs in how the bullet or Destruct treats the first contact: that contact should consume the projectile.

I'd rather stop the bullet at that first contact than filter damage by distance. That fits the sniper-round tests nearby, where only what the ray hits falls. I still need to check that a fix in the hit-handling code leaves those sniper cases and the earlier health assertions unchanged. The test pins down both health values after a single Hit on the front car.